The Edit menu lacks a way to return to building number setup for a project that is already in progress. Users need an Edit > Building Number Setting entry that reopens the Building tab with a single building and marks every later setup step as needing to be set again.

Today the Edit menu offers number, floor, room and device editing, but nothing that restarts from the building count. After a project has been walked through to the end, the test shows home.booNewOrImportDetailDeviceSensorSetting is false and the Common Lobby Server selection is kept, so there is no path back to the first step. I'm adding a building-number menu item to the form next to the existing edit items. When it is clicked, it should select tab index 0 of SettingTabControl, reduce dgvBuildingSetting to one row, and set booNewOrImportDetailDeviceSensorSetting back to true, because the later floor, room and device data depend on the building count.

I'd rather reset the whole flow than try to patch the downstream steps in place. Changing the building count makes every later grid stale. The handler probably also needs to clear the cached per-step models, which still needs a look. The test extends the existing end-to-end scenario. It calls Next, clicks the item via Field, and asserts the tab index, the row count of 1, and that the flag is true again.